When invoicing uses customer prices, the second sales tax is summarised incorrectly if the first line item's second-tax rate is 0. For example, with rates 0, 5, 5 the invoice shows a single 5% rate rather than "(VARIES)", and the first line gets taxed. The second tax should behave like the first: a first rate of 0 is kept, and differing rates show as varying and are taxed line by line.

Under UseCustomerPriceForInvoicing, Tax 1 adopts a rate only when fTotalTax1OnLineItems is 0 and isFirstAdded is set. isFirstAdded is cleared after each item, so only the first line's rate is ever adopted. Tax 2 has no such guard. Both the Tax2 branch and the Tax4 branch check only fTotalTax2OnLineItems == 0. While the value stays 0, it keeps taking the next item's rate, so a leading 0 is overwritten and the later mismatch check never fires. The existing comment even spells out the 0, 5, 5 case ending at 5. The fix is to add the same isFirstAdded condition to both Tax 2 assignments and to rewrite the comment to say that both taxes follow the first-item rule.

A test should put a first line with Tax4 = 0 before a line with Tax4 = 5. It should assert that lblSalesTax2 reads "(VARIES)" and that txtSalesTax2 holds only 5% of the second line's amount. I expect 1.50 on 30.00, with nothing from the first line. The order matters: a nonzero rate first already gave "varies", so the zero-first order is the case that needs pinning.